The test suite for the mod-settings plugin leaves several lifecycle and edge paths untested. Nothing checks that the UI probe output appears in the log on startup. Nothing checks that an item picker left open while the game quits stops writing values to config. Nothing checks that destroying the plugin removes its Harmony hooks and that re-adding it puts them back. Nothing checks what the Installed Mods tab shows when BepInEx loaded no other mods. Regressions in shutdown, reload or the empty state could slip through unnoticed, so these behaviours need tests.

Right now the awake test only confirms that "Loaded!" is logged, that a third tab called "Installed Mods" is injected, and that the page is active. The plugin also logs diagnostic probe sections on startup, one for the cloned vanilla page and one for the tab line. Those headers are the first thing I read when someone sends a log, so I want the test to assert "==== UI PROBE: cloned page (vanilla rows) ====" and "==== UI PROBE: tab-line ====". I'll read the log once into a local and run all three Contains checks against it.

Quitting while the item picker is open is the risky path. I open the FuelId picker on "Plain Sample", call EngineLoop.Quit, type 2001 into the "id" field and press "Use ID". The saved config for example.plain must not contain "FuelId = 2001". That proves the picker refuses to write once quitting has started. The flag behind this is a private static, _quitting, on ItemListWindow. Being static, it would leak into later tests, so I reset it through reflection and destroy the picker object. Reflection is brittle against a rename, but there is no public reset and I don't want production code changed for the test's sake. That needs the BindingFlags for non-public static members.

For unpatching, I take UIOptionWindow._OnOpen through AccessTools and assert it has postfixes. Then I destroy the DSP_Mod_Settings_Plugin component on Host.Manager and step the engine loop so OnDestroy actually runs. After that the postfixes must be empty. Harmony.GetPatchInfo can return null once every patch is gone, so I fall back to an empty read-only list of Patch. Finally I add the component back and assert the postfixes return. That covers a second Awake repatching cleanly and leaves the world as the other tests expect. This is why I need the HarmonyLib and System.Collections.Generic usings.

For the empty state, I could reconfigure the whole test world, but it's cheaper to call OptionTabBuilder.Build straight onto a fresh RectTransform. Before building, I remove every entry from Chainloader.PluginInfos except "com.solvetor.DSP_mod_settings" itself. The table is global, so I snapshot it first and restore it in a finally block even if Build throws. The page must contain "No other mod was loaded by BepInEx." and the nav content must hold no buttons. That covers the case where our own plugin is filtered out and nothing else remains.

That empty build may touch shared state. To be safe, I detach World.Page's children and rebuild it against the restored table so later tests see the normal three sample entries. I'm assuming Build only touches the given root plus the global plugin table; I should double-check that. This needs the DSP_Mod_Settings.Integration using for OptionTabBuilder.